Two test classes each build the same POST request to the MCP endpoint by hand: an empty JSON body with a bearer token. That duplication should be gone, so tests that probe the endpoint with a token share one way of doing it and stay consistent.

Right now FlowTests and HostTests each build an HttpRequestMessage for POST "/mcp" themselves. They set StringContent "{}" with UTF-8 and application/json, attach an AuthenticationHeaderValue("Bearer", token), and send it through the client. Each file imports System.Net.Http.Headers only for this. The copies are identical apart from the token variable, and only the assertion on the status code differs. TestSite already holds shared helpers such as RefreshAsync and PostTokenAsync, so a static PostMcpAsync(client, token) on TestSite fits that pattern. I have it return the raw HttpResponseMessage so each test keeps its own assertion: Unauthorized for the expired token, NotEqual Unauthorized for the valid one.

I accept a nullable token so a later test can probe an empty bearer value. I move the Headers import into TestSite and drop it from both test files. The existing assertions should keep passing unchanged, and that is what pins the refactor down.